The UI test suite covers opening projects, repository search and similar flows, but several user-facing features have no end-to-end tests at all. These are the translation engine menu (which should become available once the first project starts the engine), the regular-expression template editor, the phrase-pair viewer, and importing an existing translated Word document into a project. There is also a leftover debug print in the modal-dialog helper that clutters test output. I want these features exercised through the real menus and panes, the way a user drives them, and the stray output gone, so regressions in them surface automatically.

The bench class already knows how to build a project from plain sentences, open it in the main window, press menu items by field name, and answer modal dialogs through the Answering helper. The modal handler records each dialog's text from its msgbox_text field or its caption. It also writes a "DBG modal" line to the console, which is clearly left over from chasing a dialog problem. I'll drop that line while I'm in here.

Most of the new coverage fits the existing helpers. For the engine I read the private toolStripMenuItem_Engine field by reflection and check that it is disabled at first. Then I null out CommonPlugin.Promt so the first OpenMT starts the engine the way it does at program start, and check that the menu is now enabled. After that I press the translate item and the four submenu items, and finally check that the google pane's translated textbox starts with the engine-style bracketed output for "Close the valve slowly.". That assertion probably depends on the stub engine the bench sets up, which I should check. For templates I add a row to regex_ds, make a cell current, and press ToLibrary and then Save. Refocusing the second sentence should then draft "Open the клапан.". The template also has to land in the project's user_regex table and in RegExTable behind RegExConnection, so I query both. The phrase-pair test feeds ebmt_ProcessData two parallel sentence pairs and expects the viewer grid to list "the valve slowly=клапан медленно".

The import-translation pane is the hard part, because it aligns against a Word document. The existing MakeProject builds projects from text. So I need a way to produce a real .docx and run it through the same path the new-project dialog uses. Rather than pull in an OpenXML library, I write a minimal package with System.IO.Compression. It has a content-types part overriding /word/document.xml, plus a body with one w:p/w:r/w:t per paragraph. That is enough for the openxml filter, and the same builder makes the "translated" file the user picks. The project helper loads the file extensions and takes the filter params from the FilesFilterItems entry whose use_filter is "openxml". It sets English→Russian, imports, and saves through FiltersPostEvents.AnalizeAndSave with the bookmarks and paragraph XML, then sets fileFormat to "docx". Copying the dialog's steps keeps the test honest instead of planting database rows by hand. Paragraph text goes into XML unescaped, so callers must avoid &, < and >. That is fine for the fixtures I use.

The edge cases I care about are the ones aligning exists for. One source sentence can be split across two translated paragraphs. Two source sentences can be merged into one paragraph. A translated document can carry an extra paragraph at the top. The first test imports the split and the merge and checks the initial columns, which are "Закройте клапан 7", "медленно." and then the two merged sentences in one row. It then cuts row 2 at the end of "Откройте дверь." through the dialog's textBox_Text selection, joins rows 0 and 1, and pushes to the project. The tree's column 2 must then hold the three clean translations.

The second test pins the number check. The extra translator's note and the shifted rows flag Err as 1,1,0, because digits like 7 and 112 no longer match. Deleting the top cell with cmdDeleteCells should move the column up and leave an empty last row. The error flags should then be recomputed as 0,1,1, since the still-merged row and the now-empty row mismatch.

These should go in as separate Bench subclasses so each gets a fresh main window and temp directory. The tests assert only on visible grid values and project content, not on how the pane does its work internally.